Starting an offline practice match, whether from inside or outside the game, uses the first battle value config, the beginner table. When the player loses on that table, its encouragement step reads the player's data, which does not exist if practice is started before logging in. Practice should play on the second table when one is configured, so pre-login practice works.

Both BeginPracticeInsideOffline-style entry points in FightMgr reset BallOneMatch's round counter and then call startFight with RuntimeGameConfigs.instance.battleValue.GetFirstBattleValue(). That is the beginner table. Its post-loss encouragement reads the player's data, which a practice started before login does not have. I will not guard the encouragement code. Practice is not a beginner match, so the better fix is to choose the table config: use ID 2 when HaveConfigWithID(2) reports it exists. Otherwise I fall back to the first battle value so a config table without a second entry still starts a match. I am putting the choice in one private helper because both practice entry points need the same config, and I am leaving the tutorial path untouched.

A test should start practice through BeginPracticeOffline with only the scene and built config tables in place, no login. It should then wait for gameStart and play shots. That checks that a practice match runs and finishes without exceptions.